When faces or vertices are added to the mesh, the colored-face flag is rewritten on every item through an OR-accumulation, even when nothing about it changes. The flag is one-way: once a colored face or vertex appears it stays set. The code should make that explicit, setting the flag only when a colored item is actually met, while keeping the existing results the same.

Today each face-adding loop, in both the zero and non-zero `indexOffset` branches, and both vertex-adding loops assign `this.hasColoredFaces = this.hasColoredFaces || ...`. The value that comes out is correct, but the field is written on every iteration, and a reader has to work out from the expression that it can only move from false to true. The two vertex loops cover the direct `vertices.Add` path and the `TryAdd(this.indexLookup, ...)` path, and the non-zero-offset face path relies on the `out hasColoredFace` from `IndexedTriangle.FromIndexedTriangle`. I'm replacing each of these with a plain `if` that sets the field to true only when the item is `IColored`, or when `hasColoredFace` is true. The result is the same in every case: the flag is never cleared here, and a later uncolored item leaves it set. The one difference is that the `is` check now always runs, where before the short-circuit skipped it once the flag was already true, which costs almost nothing.

I'm leaving `HasNormals` as it is. It's a property rather than a field, and whether its setter does more than store a value still needs a look before I touch it. A test should mix colored and uncolored faces with both a zero and a non-zero offset, and add vertices through both paths. It should check the flag is false when nothing is colored, becomes true when something is, and stays true after uncolored items follow.